The WGS-to-RD conversion code has leftover clutter that makes it misleading to read. There is a dead assignment that is immediately overwritten, and the longitude correction is stored in a variable named as if it were an "e-square" term. This should be tidied with no change to results.

In the projection routine, `esq` is first set to `phi` and then on the very next line set to `phi * phi`. The first store is never read, so it only suggests to a reader that `esq` briefly means something other than the square. In the WGS84-to-Bessel shift, the value computed from `wgsphdeg * 0.329f - 37.902 - wgsladeg * 14.667` is called `besselesquare`. It is then subtracted, scaled by 0.00001, from `Longitude` to produce `result.lambda`. So it is the longitude correction and pairs with `bessellatitude`. It has nothing to do with the squared value `esq` elsewhere in the file.

I drop the dead store and rename the variable to `bessellongitude` so the two correction terms read symmetrically. I leave the constants alone, including the mix of `float` literals like `11.714f` with doubles. That mix could change numeric output, and it belongs in a separate change. The same kind of cleanup is going on in other files. A test should confirm that converted coordinates come out exactly as before for a few sample points.